The UN1100E Determination page crashes when it opens. This happens when the "UC" query-string value is missing, and also when no row comes back for the claim. In those cases the page should load normally with no audit stage preselected, instead of throwing an exception.

Right now the page passes Request.QueryString["UC"] directly to AddWithValue. When the key is absent that value is null, and the command probably fails because the parameter ends up with no value. Casting it to object and falling back to DBNull.Value sends a real null instead, so the query just finds no row. The next problem is that rdr.Read() is called and its result ignored. When there is no row, reading rdr["PreviousAuditStageNo"] throws. I'll read the column only when Read() returns true and otherwise use an empty string. An empty string matches neither "2" nor "3", so cldd_temp keeps its default selection.

The Rx page and the telririx page use the same read pattern, so they get the same guard. The telririx page already has the DBNull fallback. The Rx page's parameter binding still needs a look. A test should cover three cases: a missing UC, an unknown claim number, and a claim whose previous stage is 2 or 3, which should still select 8 or 9.